Shared booking-entry screens are moving into the common UI library. The booking-template cache imports the whole cashbook namespace just to reach one class, and that import probably starts colliding with names in the shared code. The cache should keep loading booking templates exactly as before, without the collision.

Today the cache pulls in all of ELNOVAN.CP.Cashbook with a using directive, only to create a Cashbook in two places. Both spots follow the same pattern: take CurrentMandantId(), check whether AccountsCache.AllBookingTemplates or AccountsCache.AllBookingTemplatesWithRegex is null, and if so fill it on a Task.Run through GetBookingTemplates or GetBookingTemplatesWithRegex. With the shared booking view-model and selector code arriving in ELNOVAN.UI.Common, a namespace-wide import in this file probably invites ambiguity. Exactly which name clashes still needs a look. The risk is either the short name Cashbook against the namespace segment of the same name, or other types that the namespace exposes.

I could add a using alias, but there are only two uses. Writing ELNOVAN.CP.Cashbook.Cashbook in full at those calls and dropping the import keeps the file explicit and takes nothing else into scope. The ELNOVAN.CP.Accounting import stays. Behaviour must not change: the null checks, the mandant argument and the background loading all stay as they are. A test should confirm that the project builds, and that each cache loads once for the current mandant and is not reloaded on a second call.